Loading saved player data a second time in one session breaks things. The achievement list is not emptied first, so a repeated id makes the load throw. Collections and costumes are merged into what is already held, and the buffs they grant can be counted twice. Separately, the heart charge clock is not reset when more than an hour has passed, because only the minutes part of the gap is checked. Unlimited items also record their achievement under a different key from their ordinary counterparts. A reload should give the same state as a fresh load.

The heart-charge getter computes the gap since LastHeartChargedTime and resets the clock when the gap is negative or longer than HEART_CHARGE_MINUTE. It compares timeSpan.Minutes, which is only the minutes component, so a gap of 1 h 5 min reads as 5 and is not reset. Comparing TotalMinutes fixes this. I will leave the extra clause that checks Minutes equal to the limit with leftover seconds as it is. With the total-minutes test in front of it, that clause probably never adds anything.

The loaders for achievements, collections and costumes add entries into the existing dictionaries without clearing them first. For achievements, a repeated key makes Add throw, so clearing the dictionary as soon as the "Achievements" property is found is enough. Collections and costumes are harder, because loading them also applies buffs through BuffEffectBuffer. A completed collection set grants its EffectType, and an acquired costume with effects grants each entry of its Effects together with its EffectParams. If I only cleared the dictionaries, the buffs from the previous load would stay active and then be applied again. So before clearing, I walk the current entries and undo exactly what they granted. For sets, that means the ones whose collected count equals the set's collection count, removed with 0.0f. For costumes, that means Acquired ones where HasEffect is true, removed with their params. I still need to check that these Remove calls match how the buffs are added further down, including the 0.0f parameter for sets. If they do not match, the removal will silently do nothing. On a first load the dictionaries are empty, so the undo does nothing.

The achievement key for an item is 1000100 plus item.Id. Unlimited items have ids offset by UNLIMITED_ITEM_BASE_ID, so they land on a different key from the item they mirror. Subtracting that offset when item.Unlimited is set maps both onto one achievement. This depends on the constant matching how unlimited ids are built, which needs a look.

The game-data loader clears its own tables, including CollectionSets and Items, before reparsing. That matters here, because the undo reads Model.GameData.CollectionSets and Nanas. If game data were reloaded between two player loads, the undo would use the new definitions, and that order should be checked. Tests should cover several things. Loading the same player data twice must not throw. Buff totals after a second load must equal those after one load. A gap of over an hour must reset the charge clock, and a future timestamp must reset it too. An unlimited item and its limited counterpart must resolve to the same achievement key.